Explorer's app endpoints still point at Explorer's own infrastructure namespaces and at the old parameter names of MeMapper.Map. Now that this code is shared with the other hosts, they should build against the shared pieces and keep the /me response unchanged.

The /me handler calls MeMapper.Map with the named arguments authenticated and serverVersion. The mapper now probably takes authEnabled and version instead, so those calls no longer bind. The file also imports Selravo.Core.Time and several Selravo.Explorer.Infrastructure namespaces (Activity, Licensing, Session). Other Explorer files are dropping the Infrastructure.Licensing import too, which suggests those namespaces are being folded into shared Core code. Stale imports would then fail to compile or simply be dead.

I'll remove those four imports and rename the arguments, keeping the same values: false when auth is off, true when the user is signed in, and the same version. The branches stay the same, and the bare 401 for a signed-out user with auth on is untouched. I still need to check that nothing else in this file uses types from the removed namespaces. A test should pin the /me payload in both states and the 401.